On the auto-logout screen, if I have already chosen a logout date and time, then open the picker again, confirm a date and cancel the time step, the label still shows my earlier choice. Pressing OK, however, does not use that choice: the stored value is now the new date with no time. The logout time submitted should always match what the label shows.

Today `OnDateSet` in the activity opens the time dialog and then writes `e.Date` straight into `SelectedLogoutDate`. `OnTimeSet` adds the hour and minute to that same field and refreshes the `autoLogoutFragment_txtDate` label. So once the date step completes, the committed value is already replaced by a midnight date. If the time dialog is cancelled, `OnTimeSet` never runs. The label keeps the old text while `SelectedLogoutDate` holds the half-finished value, and OK validates and submits that value.

I will keep the date from the first step in a separate `PickedLogoutDate` field. `OnTimeSet` will then build `SelectedLogoutDate` from it, which makes the time step the only place where the committed value and the label change. The UI test should pin this down. It sets a valid time of login plus one hour, then opens the picker, confirms the date dialog and cancels the time dialog. It then checks that OK still reaches `TransExtraDataActivity` and that `logoutdatetime` equals login plus one hour.